The event-connection setup in PurgeServer casts the connection point returned by FindConnectionPoint to IConnectionPoint, even though it already has that type. The cast adds noise and probably draws redundant-cast warnings. It should go, with behaviour unchanged.

In the Init path, the code builds tempGuid and asks the connection point container held by m_wkConnectionPointContainer for the matching connection point. It then stores the result in m_ConnectionPoint with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. In ComTypes, FindConnectionPoint's out parameter is typed IConnectionPoint. An out argument must match that type exactly, so tempConnectionPoint is already an IConnectionPoint and the cast does nothing. I'll assign tempConnectionPoint directly. The cast on the container stays, because Target is a weakly typed object and the interface call needs it.

This doesn't change runtime behaviour. The guid, the lookup, the reset of m_aEventSinkHelpers, and the comment about Init running only while the connection point is null all stay as they are. No other code needs to change. An existing test that attaches an event sink and checks that callbacks still arrive is enough. It should confirm that m_ConnectionPoint is non-null after Init.